On the import list form, clicking the button for choosing the file to import, the Edit toolbar button or the Edit menu item does nothing. The same goes for the button that adds a customer field to the import selection. All of these should respond so that a list can be prepared for import.

In VB.NET a Sub with the standard sender/EventArgs signature runs only if it is wired to a control's event. btnSelectFileName_Click and cmdAddFieldClient_Click have bodies, but neither has a Handles clause. Unless something wires them elsewhere, which I should check in the designer partial so nothing fires twice, clicking does nothing. The form's other handlers are to use Handles too, such as frmImportList_Load, twCampaignList_AfterSelect and tstbInsertImport_Click, which is to cover InsertListToolStripMenuItem as well. So declarative wiring matches the form's style better than AddHandler calls in Load.

I attach btnSelectFileName_Click to btnSelectFileName.Click, tstbEdit.Click and EditToolStripMenuItem.Click, so the toolbar and menu share one path. That path already refuses to continue while txtCampaignSelected is empty. cmdAddFieldClient_Click gets cmdAddFieldClient.Click, and it already exits when lstClientFieldsDisplayName has no items. A test should confirm each control triggers its handler exactly once, and that the empty-campaign guard still applies from every entry point.